Tutorial step 53 (place items on three empty farm spots) can fail to complete. Each check adds the current count of empty farm items to a running total. Once that total passes 3, the step never completes. It should complete whenever exactly three farm items are empty.

When num4 is 0x35 and the ingredient count is non-negative, the code walks the farm-item game objects of subtype 1. For each one with no sub-objects it increments the static tutNum53Counter, and it completes the step only when that counter equals 3. The counter is never reset here, so every call adds to what is left from earlier calls. If two checks see two empty items each, the total goes to 4 and skips 3 for good, which leaves the player stuck in the tutorial.

The fix is to count empty items with a local variable on each check, so the condition reflects the current state instead of a history. I would rather not reset the static counter here, because that keeps shared state for no benefit. tutNum53Counter may still be used or reset somewhere else, and that needs a look before anything is removed. A test should pin down that repeated checks with three empty farm items complete the step, and that a count other than three does not.